The Japanese question texts for the three subnetting questions are typed directly into the main form's setup methods as long literals with hand-placed line breaks. That makes the wording hard to find, review or correct, and the form code hard to read. I want every question's wording to live in one shared place and be read from there, so the text can be maintained on its own. What the user sees must not change: the same wording, the same line breaks, and the network address still filled into question 3.

Right now SetQuestToMainQ1 and SetQuestToMainQ2 assign literal strings straight to lblQuestion1.Text and lblQuestion2.Text. Question 3's setup builds lblQuestion3.Text with string.Format over a literal that holds a {0} placeholder. It fills that placeholder with the dotted qNetworkID octets plus "/" and the CIDR value from Address.GetFromNetworkIDToCidr. Each literal embeds "\r\n" and leading full-width or ASCII spaces so the text wraps and indents inside the label. So the layout is encoded in the text itself, and that layout is split across three methods in a large form class.

My plan is to point each label at a named constant in a shared question-constants class: Q_001, Q_002 and Q_003. Question 3 keeps its string.Format call, using the constant as the format string. I prefer constants over a resource file here because the rest of the code would keep the same shape, one assignment per method, and Q_003 can stay a plain format string. I still need to check that the constants class exists with these members. It must also be reachable from this namespace, WindowsCcnaTester.

The main risk is small drift when the text moves. A lost "\r\n", a changed leading space, or a full-width space swapped for an ASCII one would change how the label wraps. Q_003 must keep exactly one {0} and no stray braces, or string.Format would throw at runtime when question 3 is set up. A test should check that each constant matches the current literal character for character. It should also check that formatting Q_003 with a sample network such as "x.x.x.x/nn" puts that value where the old text had it.